When the uploader is started with a path on the command line, the upload begins before the window is even on screen, so progress and error messages from the worker can misbehave. Starting the upload again while one is running should do nothing. A password given during the mode handshake should be kept when the transfer restarts a pass. A failed or retried read of variable values should not end the register download early.

With a command-line path, the constructor hides panelManual and calls buttonUpdate_Click directly. The worker thread reports back through this.Invoke, and that call probably fails or acts oddly while the form has no window handle yet. I will subscribe buttonUpdate_Click to this.Shown so the upload starts once the form is visible. Because the handler can then be reached more than one way, it should return early when thread is non-null and still IsAlive, so a second worker is never started. Inside the upload, password is declared in the body of the outer do loop, which resets it to empty every time the outer loop starts a new pass. Moving the declaration next to time and error keeps it across passes. I am only changing its scope, not the handshake.

The variable read loop continues while buf[2] / 2 == 126. time appears to count retries, and a retry path probably jumps to the loop test with buf holding stale or partial data, which could end the download too soon. I will reset time to 0 after each good read and make the loop continue while time > 0 or while the count is 126, so a pending retry keeps it going. I still need to confirm that the failure path really increments time and has a limit, or the loop could spin forever. A test should check that a 300-register read arrives as 126, 126 and 48, that one timeout in the middle does not cut it short, and that a command-line start opens the window before the upload begins.